The persistent starter pack code compares SwrveManager's starterPackSkuSet against values of the A/B enum that names the SKU set, and it needs to use that enum's current name, which is now singular. The three date-bucket checks in PersistentStarterPackSystem must keep choosing between the escalate-cycle and other SKU lists exactly as they do now.

The method that picks a cycle looks at dateDiff in three buckets: under 1, under 2, and everything else. In each bucket it tests whether SwrveManager.GetInstance().starterPackSkuSet equals var_escalate_cycle_1 of the plural StarterPackSkuSets enum, and then branches on PersistentStarterPackCycleNumber being greater than 1. The enum is now declared as StarterPackSkuSet, with its summary covering Escalate lists versus Large lists and the members var_escalating_combo_pack and var_escalate_cycle_1. So this file has to use the singular name. Adding an alias or keeping a duplicate plural enum would leave two types for one A/B value, and the field's own type probably has to match for the comparison to compile anyway.

The fix is a plain rename at all three comparisons. The member name stays var_escalate_cycle_1, so the branching is unchanged. I still need to search the project for any other use of the plural name, including SwrveManager's field declaration and the code that parses the value. A test should check that each dateDiff bucket chooses the same cycle for both enum values before and after the rename.